The shoot button fires when it should not. A pointer exit with no press before it can still trigger a shot or an exit, and releasing after an exit already fired (or cancelled) shoots a second time. Each press should produce at most one outcome: either a shot or an exit, never both and never without a press.

Right now UIShootButton reacts to every pointer event on its own terms. OnPointerExit checks whether the pointer lies inside rect and calls onShoot if it does. From the rest of the method, it probably calls onExit otherwise. OnPointerUp calls onShoot unconditionally. Nothing ties these calls to a preceding OnPointerDown. So a stray exit with no press can shoot. A press followed by an exit and then a release fires twice. A press that exits outside the rect calls onExit and then still shoots on release. The doc comment even records that release fires after an exit.

I will add a single isPressed flag. OnPointerDown sets it. OnPointerExit and OnPointerUp each return early if it is false and clear it otherwise, so whichever handler comes first consumes the press. I prefer this to comparing positions or timing because the press itself is the thing that owns the outcome. The summary on OnPointerUp needs updating too.

A test should cover three things: an exit before any press does nothing, a down then exit then up yields exactly one shot, and a down that exits outside the rect yields one exit and no extra shot on release.